Loading a comparison grid with many rows slowly eats GDI handles, because the Graphics objects created to measure column text are never released. Saved column settings are also applied at the wrong moment while columns are being built, so some columns may not get their stored layout. Loading should release its resources and restore every column's saved settings.

GetColumnWidth and the row-appending code each call CreateGraphics just to run MeasureString, then drop the Graphics without disposing it. The row path runs once per cell, so a large table leaves many device contexts waiting for the finalizer. In GetColumnWidth I wrap the Graphics in a using block and return from inside it. In the row-append code I call g.Dispose() as soon as stringSize is computed, since only the measured size is used afterward. This keeps the existing structure and variable intact.

The column-building method calls ReadColumnsSettings(grid, node) inside the block that adds the text columns, probably a loop over the source columns. That applies the settings again on each pass, before later columns exist. I move the call to after the block so it runs once, when every column has been added. A test should load a saved layout and check that the last columns also get their stored settings. Another should load a large table and confirm the process GDI handle count stays flat.